The scoreboard code in the UI layer is hard to read. A counter in the scoreboard setup has a meaningless name, so it is not clear what it tracks. A tween is stored in a temporary variable only to be waited on once. An event handler computes a value and never uses it. The same kind of clutter shows up in neighbouring UI scripts. The wanted outcome is cleaner, self-describing code that behaves exactly as it does now, so the next person can follow the scoreboard layout and reveal logic without guessing.

`SetupScoreBoard` walks the points from 0 up to `maxPoints` and uses `cnter` to decide where a Special dot goes. The Start point and each Basic point increment it. When it equals `distanceBetweenSpecials`, the point becomes Special and the counter resets to 0. The point at index `maxPoints` is always the Goal. So the counter is really the number of points placed since the last Special, or since the start. Naming it `pointsSinceSpecial` makes the spacing rule readable without tracing the loop. With the default `distanceBetweenSpecials` of -1, the counter never matches, so no Specials appear, and the rename doesn't change that.

In the reveal coroutine, the Goal branch assigns `point.RevealFlag()` to `flag` and then yields on `flag.WaitForCompletion()`. Yielding directly on the call chain says the same thing in one line. The wait before it is unchanged, so the timing is unchanged. `OnMMEvent` reads `dralaLioEvent.EventType` into a local and never uses it. I'll remove that line and keep the handler body empty. I won't add logic, because the intent for this event isn't decided here.

The other UI scripts get the same treatment. That means clearer names for short or generic locals, inlining single-use tween variables, and dropping an unused field. Where those scripts index `dralaLioEvent.Objects`, the `(object[])` cast goes away. That probably depends on `Objects` being typed as an array, which still needs a look. No behaviour should change. A quick test should still pin down the scoreboard layout: for a given `maxPoints` and `distanceBetweenSpecials`, the sequence of dot types must match the current output, including the tie-breaker `extraPoint` case.